The monthly article statistics count articles from every month, because the requested month's date range is accepted but never applied when articles are listed. The figures for a month should include only articles published within that month. Otherwise the saved statistics are wrong.

GetAllArticle takes fromdate and toDate but ignores them. It only resets queryModel.CurrentPage to 1 and makes a single ListAllAsync call. The article listing therefore is not limited to the month, and every month's counts take in articles from other months. The fix that fits the existing query model is to set queryModel.PublishDateFrom to fromdate and PublishDateTo to toDate before the listing call. That keeps the filtering in the query. The other choice would be to filter the returned list in memory, which still fetches everything. I should check whether the query applies these bounds inclusively at both ends. An article published late on the last day, such as 22:00 on 31 December, must still be counted, so toDate probably has to reach the end of that day. I will also fix the summary comment so it no longer says the range is ignored.

The new service and repository also need to be registered for dependency injection. Tests should check the following. A December save counts only December articles for each state. An article from 30 November is excluded from December but appears in November when Month is 0. Month 0 produces twelve stored rows. Saving the same month again replaces the existing row instead of adding a new one.